Every right-click on the minute chart builds a new context menu that is never released. With repeated use, these abandoned menus and their item handles build up for as long as the view lives. The view should release each old menu once it is no longer needed.

In RTMinView, the right-click handler creates a fresh ContextMenuStrip held only in the local variable cms. It fills that menu with items and probably shows it. Nothing disposes the menu afterwards, so every popup leaves behind a native menu and its child items. Related cleanups in other drawing code, such as brushes, pens and fonts now wrapped in using blocks, address the same kind of leak.

I can't dispose the menu at the end of the handler, because it is still being shown or is about to be. Instead I'll keep the last menu in a new field, contextMenu. When the handler runs again, the previous menu has already closed, so it's safe to dispose it before creating the new one. The first popup finds the field null. The last menu still lives on after this, so the view's own Dispose probably needs to release contextMenu as well, and I need to check that. A test should open the menu several times and confirm that each earlier instance is disposed while the current one still works.